Some local variable names in the game piece script make the code hard to follow. In the collapse movement, the neighbour a piece steps toward is held in a variable whose name says nothing about its role. In the colour setup, the piece colour and the label colour are held in variables whose names suggest a key and a cap, which they are not. Readers have to trace each use to learn what these values mean. I want names that say what each value is, with no change at all to how pieces move or how they are coloured.

The collapse routine in GamePiece builds a sorted list of distances to neighbours that are closer to the collapse point. It defaults its target to m_CollapsePointID and, when a closer neighbour exists, picks the first dictionary entry whose distance equals the smallest one. That target is then used in four places. It is the comparison against transform.position, the destination for Vector2.MoveTowards, the new m_PieceKey on arrival, and the position the piece snaps to. The variable holding it is called t_key2. Nothing in that name says it is the slot the piece is heading for, and the "2" hints at a first key that does not exist in this method.

The colour routine has the same kind of trouble. Two locals start as Color.black and are filled in by a switch on m_PieceLevel. The first takes the "Unselected" colour for the level and goes to the SpriteRenderer. The second takes the "Selected" colour and goes to the child TextMesh. They are named t_color_key and t_color_cap, which reads like keyboard terminology and hides the fact that one is the piece's fill and the other its label text. So the cause in both places is naming, not logic. I want to rename t_key2 to something that states it is the target key, and the two colours to names that say piece and label.

I could go further and fold the fourteen-case switch into a lookup, or pull the repeated GetGamePiecePositions() calls into a local. The code practically invites both. I am not doing either here. The point of this pass is to make the existing behaviour readable without touching it, and a structural rewrite would mix a behaviour risk into what should be a zero-risk change. For the same reason I leave the case bodies exactly as they are. Cases 12 and 14 currently read the Level14 and Level12 fields respectively, the reverse of the pattern elsewhere. That probably deserves its own look, but it is not part of a rename.

The edge cases are all about scope. The new names must not collide with any other local, parameter or field in those methods. They are plain locals, so nothing outside the file can reference them. The tie-breaking comment about dictionary order and the MoveTowards speed comment still describe the code correctly after the rename, so they stay.

The same cleanup is happening across the project. GameGridManager's public t_DebugPos list gets a name that reflects that it holds the world positions for each piece slot. It is read by GameStateMachine when comparing the piece count to the position count, so that reference has to follow. Because the field is public on a MonoBehaviour, renaming it could drop any value serialized in a scene. GeneratePiecePositions clears and refills it, though, so that is probably harmless; it still needs a check that nothing reads the list before that runs. A few other vague locals, such as the camera ratio variables, the 25 in the grid check, and the GameObject handles in the state machine, get clearer names in the same spirit.

A test should pin down that nothing observable changes. A collapse should move each piece through the same stepping-stone keys and end with the same m_PieceKey and exact position. Each level from 1 to 14 should produce the same sprite and label colours as before, including the 12 and 14 cases. The project should compile with no remaining references to the old names.